When grid settings are applied to an UltraWebGrid, every column's width is overwritten, even for columns whose settings give no usable width. The column order saved in the settings is also ignored. On top of that, a settings title that only repeats the column key replaces the grid's own header. Settings should change only what they actually specify and should put the columns in the saved order.

At present SetGridSettings walks the grid's columns, lowercases each key, and for every column sets Hidden and unconditionally sets Width to Unit.Pixel(gs.columnWidth(name)). So a column with no width in the settings, or a junk one, still gets forced to whatever columnWidth returns. The header check only skips empty titles. A title equal to the key, which is probably what settings hold when no real title was entered, still overwrites the grid's own header text. Column order from the settings is never applied.

I'll add columnHasWidth to GridSettings. It is true only when the width entry exists, is numeric, and is greater than 5. Width gets assigned only in that case, so every other column keeps its current width. The header is replaced only when the title is non-empty and differs from the key, compared with Utils.IsStringsEqual. For order, I loop over gs.ColumnNamesOrder by index, find the grid column whose lowercased key matches, and call col.Move(i). Moves happen in sequence, so earlier placements settle first. Names in the order that no grid column matches are skipped. I still need to check whether such skips throw off the later indices. The summary comment should describe the new behaviour. A test should cover these cases: a column with no width (or width 5 or less) keeps its width, a title equal to the key leaves the header alone, and columns end up in the saved order.